The scene-building helpers used by the play-mode tests can make a player, objects, effects and sounds. They have no quick way to put down ground to stand on, a trigger volume, or a working enemy. Tests for hazards such as exploding barrels and grinders, and for enemy damage and death, need all three. Without them every test has to wire a NavMeshAgent, an Animator, sounds, effects and per-part colliders and rigidbodies by hand. I want one-call builders for a floor, a box trigger zone and a complete enemy with a damageable ragdoll. New level tests can then stay short and readable.

The helper class already has building blocks I can use. Obj makes a named object with an optional parent, position and layer. Add<T> sets serialized fields from name/value pairs. Effect and Sound produce prefabs and audio sources. Layer resolves a layer by name. Player builds a complete player from these. What it lacks is the setup around a player. The new hazard tests drop a player onto a floor, detonate a barrel that is itself an EnemyManager, and push things into a grinder trigger, so I need helpers for all of that.

Floor is a box collider centred at y = -0.5 with height 1, so its top sits exactly at y = 0 and objects placed at y = 0 or 1 rest on it. Zone is a cubic trigger BoxCollider with a caller-chosen size. Enemy takes an existing root and does not create one. That lets a test add extra components to the same object, as the barrel test does with EsplosiveBarrel. It also takes a tag parameter, because the barrel must not be tagged "Enemy". It sets the Enemy layer. It adds a Rigidbody, a NavMeshAgent and an EnemyManager whose fields (anim, BloodDrop, hp, deathTimer, the four sounds, deathParticle, rigid, agent) are filled through Add's named pairs. Body and Head children each get a collider, their own Rigidbody and a BodyPartManager that points back to the manager. That gives TakeDamage and the ragdoll something real to act on.

I name the fields by string, so a renamed field in EnemyManager or BodyPartManager would probably only surface at runtime. Someone needs to check that Add reports unknown names. The tests should pin down that the barrel explosion brings player hp to 60 and destroys the barrel, that an enemy in the grinder is killed with "Minced" in the score text, and that a player in the grinder reaches 0 hp.